The main-window tests include a help check that proves very little: it clicks the help button and the user-guide menu item with no PDF present, then only compares the count of open forms. I want such weak or duplicated tests gone so the suite pins real behaviour.

Today `Aide_sans_fichier_pdf_ne_fait_rien` starts the main window with `Demarrer(m_Licences)`. It records `Application.OpenForms.Count`, performs clicks on `HelpButton` and `UserGuideMenuItem`, and asserts the count is unchanged. That passes if the handlers do nothing at all, and probably also if they show a message box or launch an external viewer, since neither of those is likely to show up as an open form. So it cannot tell correct handling of a missing guide from a broken handler. I could strengthen it instead, for example by stubbing the process launcher or checking for a message. But that means deciding what a missing PDF should actually do, which this cleanup is not meant to settle.

So I drop the test. This fits the same pass over the other test classes, where redundant or indirect checks are removed or moved to the window that really exercises the behaviour. Nothing else should reference the test. `Demarrer` and `m_Licences` are still used by the neighbouring tests such as `Configurer_choisit_le_repertoire_que_la_fenetre_principale_charge`, so they stay. If help behaviour is wanted later, a new test should assert the concrete outcome when the PDF is missing.